Symbols on an existing block reference are scaled by 1/25.4 when the drawing is set to metric. They should be scaled when the drawing is imperial. Because of this, symbols placed into metric drawings come out about 25 times too small. Imperial drawings get no conversion, so their symbols stay at library millimetre size. The scaling needs to follow the drawing's real unit.

Right now the block checks ObjsettingsUtility.DrawingUnit against EnumUnitType.Metric. If that matches and SymbolblkRef.ScaleFactors equals Scale3d(1, 1, 1), meaning the symbol has not been scaled yet, it sets SymScaleFactor to 1/25.4 and builds a scaling matrix about pt. The library geometry is in millimetres, so shrinking by 1/25.4 only makes sense when the target drawing is in inches. The unit comparison is the wrong way round, and so is the comment that describes it. I'll make the condition test Imperial and update the comment to match. I'll leave the unscaled-reference guard alone, so references that already carry a scale are still skipped.

The same inverted test shows up in other places: note offsets, balloon padding, insert scale factors, the sub-system unit pairing, and saving back to the library. All of them need to flip together, or metric and imperial drawings will disagree about symbol size. A test should insert an unscaled symbol into an imperial drawing and check that it is scaled by 1/25.4 about pt. The same insert into a metric drawing should leave it at scale 1.